Every HTTP call the local client makes to the application has the same 60-second timeout typed in by hand. That covers scene creation and deletion, path and file imports, and the status check. A sibling client repeats the same literal in its own file-import helper. To tune the timeout today, someone has to hunt down each copy, and it is easy to miss one and leave the requests inconsistent. Maintainers want one shared default timeout that all of these requests use, so it can be adjusted in a single place.

Right now each request site in LocalClient passes `timeoutSecs: 60` on its own. That includes DeleteScene, CreateScene, GetExpectedExporterVersion's GET to /status, and the PostJson for path imports. RequestFileImport also declares `timeoutSecs = 60` as its parameter default. The other client's RequestFileImport carries the same default. Nothing ties these values together. They only agree by coincidence, and anyone changing one has no reason to change the rest.

I'll have every site refer to a single named default, `DefaultTimeoutSecs`. Both clients use it, so it probably belongs on the shared base class both derive from, which LocalClient reaches through `base(serverUrl)`. I still need to check that the other client actually inherits from that same base. The value has to be a compile-time constant, not a property or static readonly field, because it serves as an optional parameter default in RequestFileImport. The named-argument call sites would accept either kind, but the parameter default would not compile with anything but a const. Callers that pass an explicit timeout to RequestFileImport keep their own value.

The constant should stay at 60 so that no request's effective timeout changes. I'll grep the project for any remaining `timeoutSecs: 60` or `= 60` in other client files and swap those too. A test only needs to check that DefaultTimeoutSecs equals 60. It could also check that a RequestFileImport call without a timeout ends up passing that value to PostJson, if the HTTP layer can be stubbed.